The associated-load path that preloads a monster's extra skills does not compile. It checks for a `MonsterType` member that the enum does not have. It should preload only ordinary monsters, using the enum's real name for that kind, so the project builds again.

`StartAssociatedLoad` returns early unless `monsterDb.MonsterType` equals the value for a plain monster. It compares against `MonsterType.Monster`. The `MonsterType` enum, as the rest of the project now uses it, names its kinds `Normal`, `Boss` and `Others`. Elite is kept apart as `MonsterKind.ELITE`, which takes the next number. So `Monster` no longer resolves. The intent is clearly "ordinary monsters only", and `Normal` is that kind, so I compare against `(int)MonsterType.Normal`. I am not adding a `Monster` alias to the enum, because `Normal` already says it and other enums in the project are gaining `Normal` names too. I also update the summary comment, since it names the enum member. Boss, others and elite must still be skipped.

While I'm here, the model load call uses `this.Scene` just below a line that uses the lowercase `this.scene`. I write it as plain `Scene`. That is only a style touch and does not change which member is used. A test should check two things: a `Normal` monster row starts the MonsterExSkill preload, with empty rows skipped, and a boss row does not.